The cache client decides how to treat each server answer by comparing the answer's Code against string literals such as "#_ok", "#_key_not_exist" and "#_region_not_exist". These literals are written out again at every call site, and the server spells the same codes out by hand on its own side. A typo on either side fails silently: the comparison is simply false, and the code path misbehaves with no warning. I want the client and server to draw these status codes from one shared definition, so they cannot drift apart and a misspelling fails at compile time. What goes over the wire must not change.

The client routes each server answer by its Code string. In ProcessGet, "#_ok" means the returned Json may replace the client's object when its Time is newer. "#_key_not_exist" and "#_region_not_exist" are recorded in ServerResults as normal, non-error answers. The two GetProcess overloads, one for filter results and one for extension results, first check the outer code for "#_ok" and then check each inner GetServerResult in Jsons the same way, skipping any entry that is not "#_ok". "#_region_not_exist" is again recorded as a normal answer. Many other operations take the lock on the shared result and set HasError whenever the code is not "#_ok". The count and list paths add AllCacheJsons to tempforcount only when the code is "#_ok".

Every one of these branches depends on a hand-typed literal matching the server byte for byte. On the server side, the region and item code writes the same kinds of values by hand, such as "#_region_not_exist", "#_key_had_exist", "#_memory_limit_reached" and "#_had_been_locked". Nothing ties the two sides together, so a typo goes unnoticed. A misspelled "#_ok" in a HasError check would mark every answer as an error. A misspelled not-exist code in ProcessGet would push an ordinary miss into whatever the final else does.

I'm putting the codes in a single CacheCode type in the server interface assembly, under Callevio.Cache.Server.Interface, which both the client and the server already reference. One server file pulls it in with a using alias next to the existing ServerResult alias, and the client compares against CacheCode.OK, CacheCode.KeyNotExist and CacheCode.RegionNotExist. I'm choosing string constants over an enum. An enum would change the serialized shape of Code, or need a converter, and older peers still send and expect the plain strings. With string constants, the wire format stays exactly the same and the comparisons stay simple string equality.

Every constant's value has to equal the old literal exactly, including the "#_" prefix and the underscores. Otherwise this cleanup becomes a protocol break. That matters most for CacheCode.OK, because almost every branch in the client depends on it. The comment near the count handling mentions "#_ok" as text. That is prose, so it can stay as it is. The branch structure in ProcessGet and GetProcess stays untouched: the same codes lead to the same branches, so how a winner is chosen by Time and how ServerResults is filled do not change.

On the server, every remaining literal assignment needs converting as well: region creation, add, the read and lock paths, and the rest of the region operations. The client file also needs a look for any other code comparisons beyond the ones I'm changing, and it probably needs the namespace imported if it isn't already. Any other consumer that matches on these strings, such as tools or tests, should be checked and moved to the constants too.

A test should fix the value of each constant to its literal string, so that a later edit to a constant fails loudly rather than quietly breaking compatibility. Beyond that, a round trip through ProcessGet is worth pinning down. A server result built with CacheCode.KeyNotExist should end up in ServerResults without being treated as an error, and CacheCode.OK with a newer Time should replace the client's object.